Intersecting two min/max ranges that do not overlap gives back an inverted range (minimum above maximum) instead of an empty one. Two empty ranges also do not reliably compare as equal. Disjoint ranges should intersect to empty, and any two empty values should be equal.

The intersection takes the larger of the two minimums and the smaller of the two maximums. It keeps that result if its Delta is no greater than either input's Delta. When the inputs are disjoint, min ends up above max, so Delta is probably negative. A negative Delta always passes both "no greater than" checks, so the inverted range is returned as a real range. Adding a Delta >= 0 condition sends disjoint inputs to Empty. Ranges that only touch still give a zero-width result, and I want to keep that behaviour. A test should cover overlapping, touching and disjoint pairs.

Equality has a related gap. operator == only short-circuits when exactly one side IsEmpty. Equals compares Min and Max directly. If two empty values hold different or non-comparable bounds (NaN, perhaps), they are reported as unequal. I'm adding an explicit both-empty check to both paths so they agree. operator != and GetHashCode still need a look so that equal empties hash the same. Tests should check == and Equals on two distinct empty values, and on an empty value against a non-empty one.